The splitter's visibility-bound property is typed as a DateTime, so binding a Visibility value to it is wrong. Toggling the splitter can also crash when no left content is present. The property should carry a Visibility, and collapsing or expanding should work with or without left content.

The IsVisibleWithEvent wrapper casts the result of GetValue(IsVisibleWithEventProperty) to DateTime and exposes DateTime. The rest of the logic reasons about Visibility: it checks splitter.Visibility == Visibility.Visible and collapses or restores the row. So the accessor type is probably just a mistake. Reading it would fail to cast whenever the stored value is a Visibility, and a DateTime is meaningless there. I'll change the getter's cast and the property type to Visibility. I still need to check that the DependencyProperty registration declares typeof(Visibility) and a Visibility default, because the registration is what really constrains the stored value.

In the change handler, leftContent.Margin is set in both branches with no null check. If the splitter has no left neighbour, this throws before rowDef.Width and _collapsedState are updated. I'll guard only the margin assignments, so that _storedSize and _collapsedState still update and a later expand still restores the stored width. A test should toggle visibility with no left content and check that it collapses to zero and restores the stored size.